DbObject descriptors that name the same database object are not treated as equal today. Comparison, lookup and de-duplication fail when the casing differs, for example "dbo.Orders" against "DBO.ORDERS". Two descriptors should match when database, schema and name agree, ignoring case.

DbObject exposes DatabaseName, Schema and Name, plus a QualifiedName that joins schema and name. It does not override Equals or GetHashCode, so two instances describing the same object compare by reference. That breaks Contains, dictionary keys and duplicate checks. SQL Server identifiers are usually case-insensitive, and nearby code already compares schema and table names with InvariantCultureIgnoreCase. I will override Equals to compare all three parts that way, and I will compare the parts separately rather than through QualifiedName, because QualifiedName drops DatabaseName.

GetHashCode has to agree with Equals. I will hash only the upper-invariant Name and treat a null Name as empty. That keeps equal objects in the same bucket, at the cost of collisions when only the schema or database differs. Null fields are fine because string.Equals treats two nulls as equal. Tests should check that descriptors differing only in case are equal and hash alike, that a different schema or database makes them unequal, that comparing with null or a non-DbObject returns false, and that all-null fields do not throw.